The Find Projects tool no longer builds against the current SDK and the project's own types. It refers to map, catalog-pane, data-source and message-log members that are not available there. It needs to compile again with the same behaviour: gathering map members from the active map or the catalog selection, flagging failed data sources whose paths are missing, and logging a high-severity message per document path.

Right now the "active map" branch collects layers with activeMapView.GetLayers() and GetStandaloneTables(). The selection branch opens a window through ProjectWindows.Active or ProjectWindows.Open(true). The validation reads .Path on failed data sources and .Path and .Type on document paths, and writes through messages.For(value).Add(...). None of these line up with the API we compile against. I'm retargeting each one to its present counterpart. Layers and tables come from activeMapView.Map via GetLayersAsFlattenedList and GetStandaloneTablesAsFlattenedList. The flattened form probably also picks up layers nested in group layers, which is what a full scan of the map wants. The catalog pane comes from Project.GetCatalogPane(true). The path is read from DataSourcePath, and messages are logged with messages[value].AddError(..., ErrorSeverity.High).

The least obvious piece is the document-path item. The value that is compared against UpdateMode.File now sits on a member named Error. The name is odd, but that member is what carries the update mode, so the comment branching stays as it is. The existing null check on the catalog pane still guards the selection branch. The empty-string check on failed paths is unchanged. A test should check two things. A failed data source whose DataSourcePath does not exist yields one high-severity entry keyed by that path. A File-mode document path produces the file comment.